On the page's Connecticut forms branch, the Massachusetts beneficiary change form link is never set, so the MA beneficiary link is probably empty or stale there. It should open the same Beneficiary Change Form (K-107CT.pdf) that the general beneficiary link already uses.

In this block the page builds its form links by calling formatFormURL with a PDF name and a display title. The comment notes that formatFormURL lowercases file names, so "K-107CT.pdf" is requested as "k-107ct.pdf" under the form CDN. The block assigns changeOfBeneficiaryForm, ownershipChangeForm, policyChangeNonsmoker and policyChangeRemoveRating, but never changeOfBeneficiaryFormMA. Any markup bound to that field probably gets an empty or leftover value here, and I still need to check where it is rendered.

I will set changeOfBeneficiaryFormMA to the value already held in changeOfBeneficiaryForm rather than making a second formatFormURL call with the same arguments. That keeps the two links identical and avoids repeating the file name and title, so any later change to K-107CT only happens in one place. Nothing else needs to change. A test should check that, on this path, both properties hold the same lowercased URL and the "Beneficiary Change Form" title.